In the options menu, lowering the music or sound volume does nothing. The mixer stays at the old volume, and the level is not saved to PlayerPrefs, so the setting comes back wrong on the next launch. Stepping the level down should set the mixer volume and save it, the same way stepping it up already does.

In Awake, UIAudioManager loads the saved levels into musicLevel and soundLevel. It then hooks only OnIncrease to SetVol, which pushes the volume to the mixer and writes it to PlayerPrefs. The comment there says OnIncrease also fires when the level wraps to the minimum, so a wrap upward past the top was the only way a lower volume ever reached the mixer. A plain step down raises OnDecrease, and nothing listens to it. The fix is to attach the same SetVol lambda to OnDecrease on both level controls. I will not try to make UILevels fire OnIncrease for every change, because that would muddle the event's meaning for other listeners. The comment also needs updating to say that both directions, wraps included, set and save the level.

Related work touches other files. UILevels.SetLevel now redraws its segments. The menu input code now only fires idle when the axis is inside the deadzone. A test should step the sound level up and then down, and check two things after each step: the mixer value moves back (it goes from -32 to -40 in the audio test), and the saved pref returns to 5.